Three things in the garage's car screens misbehave. If the player opens another screen, such as the car changer, before the Game Center button's delayed reveal, the button still pops up over that screen. After buying a car, the balance loses its thousands separator. Leaving the unrepaired last car leaves the screenshot button hidden. The button should appear only on the main menu, the balance should keep its usual format, and the screenshot button should return.

The Game Center button is revealed by the GameCenterButtonActivation coroutine. After its wait it calls SetActive(true) on the button without checking which screen is showing. So opening the car changer during that wait still brings the button up. I'll make the reveal happen only while mainMenu or mainMenu2 is active. The other screens hide the button anyway, and it comes back with the menu, so the check doesn't need to track screen changes. For the money, every purchase branch in moneyMenu formats the new balance with "0", which has no separator, while Awake shows it separated. Switching each of those calls to "n0" makes the two agree. I'll expect "2,900", which probably relies on the test culture's separator. For the screenshot button, the unrepaired car 10 hides it, but leaving it for the car in the price_int case 0 branch never shows it again. I'll re-show it in that branch.

The tests need to pin each of these down. In CarTests, I'll launch, open CarChanger, wait 2 seconds, and assert that the Game Center button stays hidden. The purchase test should expect the separated text. The late-arriving-car test should enter CarChanger first, check that the screenshot button is hidden on car 10, and check that it is visible again after nextCar. That check comes after the late model swap has already happened.